When an event ends or ground troops invade a planet, the recorded solar date (the event's ending date and the planet's date of last ground attack) is forced through a float conversion before it is stored. It should take the world's solar month value exactly as it is. That way these timestamps match what the rest of the code compares against, and no precision or consistency is lost for no reason.

In the event-ending path, after `DoEventEndLogic` runs, the code sets `CurrentEvent.EndingDate` from `World.Instance.SolarMonths` with an explicit `(float)` cast. The ground invasion block does the same for `SolarDateOfLastGroundAttack` whenever invading ground troops are present. That cast is either redundant, if `SolarMonths` is already a float, or it narrows a wider value before storing it in a field that can hold it. In both cases it adds nothing, and in the second case it can round long-running dates. Anything that later measures elapsed time against `SolarMonths` would then see a small mismatch.

I'll drop the cast at both assignment sites and leave the surrounding logic unchanged. That means the null check, the end logic running before `CurrentEvent` is cleared, the cooldown roll, and the attitude shift. Nothing else needs to change, provided the field types already accept `SolarMonths` directly. I still need to confirm that against their declarations, because if a field is narrower the assignment won't compile. A check should show that after an event ends or an invasion happens, the stored date equals `World.Instance.SolarMonths` exactly.